When a gate statistics record arrives with no gather time (DateTime.MinValue), the sync never finds the existing row for that gate. Such rows are stored with a NULL GatherTime, so every resend inserts another duplicate. Records without a time should match and update the existing NULL-time row for the same gate, just as timed records match by GateID and GatherTime.

The write path already treats DateTime.MinValue as "no time given" and stores SQL NULL in GatherTime, because many database date types cannot hold year 1. The lookup before it does not do the same. It runs "GatherTime=@GatherTime" with the raw MinValue bound. That can never match a NULL column, and equality with NULL is never true anyway. So a record without a time always falls through to the insert branch, and each sync adds another row for the gate. The existing comment even admits this.

Binding DBNull.Value alone is not enough, since "GatherTime = NULL" still matches nothing. I'm therefore switching the query text to "GatherTime is null" when the value is MinValue and keeping the equality form otherwise. I'll also bind DBNull instead of MinValue, so the provider is never asked to convert year 1, even though the null query does not reference the parameter. That keeps the parameter setup uniform. The comment that describes the mismatch needs rewriting to say the lookup now matches NULL rows. Where duplicate NULL rows already exist, only the first row read is updated, which is the same as the existing duplicate behaviour. A test should sync two MinValue records for the same GateID and expect one row, updated in place, while timed records still match only on the exact time.